Saving a financial form writes a header row and then many detail rows, each as a separate statement. If something fails partway through, for example a bad value or a lost connection on the fifth row, the database keeps the header and whatever detail rows were already written. The result is half-saved forms. A form header can exist with missing rows, and later saves then update that incomplete form rather than starting clean. A save should be all or nothing: either every row of the form is stored, or none is, and the error still reaches the user.

Each of the save routines in this file works the same way. It opens the connection and runs a lookup with ExecuteScalar to find an existing header. If the lookup returns a boxed int, the routine updates detail rows against that id. Otherwise it inserts a new header and then inserts OkonchRaschP_FinD or OkonchRaschNP_FinD rows one by one in a loop. Every command is created with only the connection, so each ExecuteNonQuery commits on its own. An exception in the loop therefore leaves a header with some rows and no others. It also skips sq.Close(), so the connection stays open.

The fix I want is one SqlTransaction per save, started right after the lookup and before the first write. Every SqlCommand that writes gets that transaction, including the fresh command each routine creates for the detail insert, which exists so the header's @p parameters do not carry over. With SqlClient, a command on a connection that has a pending local transaction must be enlisted in it, or it throws, so none of them can be missed. The lookup itself runs before BeginTransaction and needs nothing. I could wrap the whole method in a using block or use TransactionScope instead. But these routines close the connection by hand and show a MessageBox at the end, and the other save forms are getting the same explicit Begin/Commit/Rollback shape. Keeping one pattern across the codebase matters more to me than tidiness here.

The body from command creation through the loop goes inside a try. It commits at the end of the try, and the existing sq.Close() and success message stay after the try block. The catch rolls back, closes the connection and rethrows, so the caller still sees the error as it does now, and "Данные успешно сохранены!" never appears for a failed save. Rollback is guarded with tr.Connection != null. A severe error can make the server roll back and zombie the transaction, and calling Rollback then would throw and hide the original exception. I leave the indentation of the inner body alone to keep the change reviewable.

Edge cases: the update path, where the header already exists, is now atomic too, so a partial update of an existing form rolls back to its previous values. Any exception thrown before BeginTransaction, such as in Open or the lookup, behaves as before. The three routines in this file differ slightly, for example one inserts NData and one ends its loop differently. I need to place Commit after the loop's closing brace in each, not inside the loop.

A test should force a failure on a later detail row, for instance an invalid numeric cell or a constraint violation. It should then check that no new header row and no detail rows exist for that form, that the exception propagates, and that the connection ends up closed. A second case should check that a normal save still stores the header and all rows. A third should check that a failed update leaves the existing detail values unchanged.